In the delivery and receive station status grids, clicking a RequestNo row opens that order in a new tab. Clicking the same row a second time does nothing, because the row is still selected. Users who close the order tab, or switch away from it, cannot reopen it from the grid without first picking another row. Each click on a row should open its order, or select its tab if it is already open.

Both handlers, in DeliveryStationStatus and ReceiveStationStatus, react to the grid's selection change. They send a DeliveryPickingItemDesc built from the RequestNo in e.AddedItems[0], with UnPicking in one handler and DeliveryPicking in the other. After that the row stays selected. Setting the same row again is not a selection change, so nothing is sent. The fix that fits this pattern is to reset the grid's SelectedItem to null right after the message is sent, so the next click on the row counts as a fresh selection. Clearing the selection raises another SelectionChanged with nothing added. The handler probably already checks for that case, since it reads AddedItems[0], but the guard needs a look. Moving to a pointer or cell-click event would also work, but it would lose keyboard selection and mean more rewiring.

The existing test fakes the click by calling MApp.Send directly, so it never exercises the grid. I'll change it to show the status tab and wait until its DataGrid is loaded. Then it sets grid.SelectedIndex to 0 twice. The first time should add a third tab and select it, with DeliveryTabItemDetails as its content. The second time, starting from tab 0, should leave three tabs with the existing order tab selected. I'll also check that the tab header's Name equals the row's RequestNo.